GetScreenPosition in MainGameplayUI is hard to read. Its locals are declared on one line and assigned on the next, and it builds a temporary vector only to return it. Tidy it so it is clear and compact, with exactly the same results for every caller.

Today GetScreenPosition reads the canvas RectTransform sizeDelta into w and h. It takes the camera's WorldToScreenPoint of the position and divides its x by Screen.width and its y by Screen.height to get ratios. It then returns a Vector3 centred on the canvas: w*ratiox - w/2 and ratioy*h - h/2. The logic is fine. The noise is separate declarations for p, w, h and ratiox, each assigned line by line and ratioy not, and a local p that exists only to be returned. I'll initialise each local where I declare it and return the new Vector3 directly.

This is purely a cleanup, so I'm keeping the math and the order of the terms exactly as they are. I'm also keeping the two WorldToScreenPoint calls and the two GetComponent lookups, even though the code suggests caching them. Caching is a reasonable follow-up, but it is a separate concern, and leaving it out keeps this edit zero-risk. No callers change. A test can pin down that a world point projecting to screen centre maps to roughly zero on both axes, and that the screen corners map to plus or minus half the canvas size.